The map-loading and save/restore code in the `Map` MonoBehaviour is hard to follow because many locals have cryptic or misspelled names: `x`, `nn`, `d`, `th`, `jj`, `bridhHp`, `transpCont`, `cargoCont`. `nn` is reused for two unrelated meanings, a terrain tile frame and an object prefab index. The same transporter gun controller also goes by different names in loading and saving. I want these locals renamed so they say what they hold. Behaviour must stay exactly the same: no logic, bounds or ordering changes. This is a readability cleanup so future work on map parsing and persistence is less error-prone.

Right now `parseMap` loads an `XmlDocument` into a variable called `x`. It then walks the decoded land layer with a LINQ query that yields `e - 1` into `nn`, which is really a tile frame used to pick a terrain type and an entry in `tilePrefabs`. Further down, the object layer loop reuses the name `nn` for `landLayerTiles[i] - 505`. That is an index into `objectAndDoodadPrefabs`: it gets shifted by 504 when it overflows the list, and it is then switched on for the rally point and bridge cases. Two different concepts sharing one opaque name is the main readability problem. The others are smaller: `d` for the base64-decoded bytes, `bridhHp` as a typo, `th` and `jj` in the restore code, and `transpCont`/`cargoCont` for what is in both places a `TransporterGunController`.

The need is purely naming. I'll give each variable a name that matches its role. `document` is the XmlDocument. `frame` is the land tile value after the minus one. `prefabIndex` is the object layer index. `bytes` is the decoded buffer in `DecodeBase64ToInt`. `bridgeHp` in the 106 case of the switch, `bridge` where the saved HP is applied, `part` in the `DestructableParts.FirstOrDefault` lambda, and `transporterGun` in both the load and save transporter branches, so the two paths read symmetrically.

I'm deliberately not restructuring anything while I'm here. The code invites it: the magic offsets 505 and 504, the try/catch that swallows out-of-range errors, the `goto doodads`, the `Cx`/`Cz` names. Pulling those into constants or helpers would change more surface than this cleanup should, and the 504 fallback in particular has semantics I don't want to reinterpret. Pure renames keep the change reviewable and free of risk. `Cx`/`Cz` are at least readable as coordinates, so I'll leave them.

The edge cases to watch are scoping collisions. In the load path the transporter branch already declares `pref` inside a nested block. `transporterGun` must not clash with anything in the enclosing scope, and it doesn't, because the save method is separate. `prefabIndex` is declared inside the for loop body, so it stays visible in the later `switch` just as `nn` was. In the land loop, the renamed `frame` must replace every use, including the `tilePrefabs.Length` bound check and the indexer, or it won't compile. The `<=` and `<` comparisons in `DecodeBase64ToInt` and the shift amounts have to stay byte-for-byte identical.

Nothing outside this file should need changes, since all of these are locals or lambda parameters. No fields or public members are touched. I'll still do a quick search to confirm that none of these names appear elsewhere through reflection or string lookups. That is unlikely for locals, but it is cheap to check.

For testing, behaviour should be identical, so the useful checks are regression ones. Parse a known map text and assert that the tile terrain types and landscape prefabs match the previous results. Assert that objects spawned from the object layer, including a rally point at index 51 and a bridge at 106, get the same orientation and bridge kit. Assert that `DecodeBase64ToInt` produces the same little-endian ints for a fixed base64 input, including a buffer whose length is not a multiple of four. A save/load round trip with a transporter carrying cargo and a damaged bridge should also restore the cargo name and bridge HP unchanged.